Two local names in the layout window's code describe their values wrongly. This makes the code harder to read. In the car-update loop, the stored integer is a height band index (0..2), but it is called `spot`. In `Select`, the value found by the bogie hit test is a whole train, but it is called `bogie`. Rename both so the names match what they hold. Behaviour must not change.

In the per-car loop I deconstruct each `_cars` entry into body, shadow and a third integer named `spot`. That integer is the height band: it is computed from h divided by `SpotSize`, rounded to nearest and clamped to 0..2. It is also the value passed to `TrainCanvas`. Calling it `spot` makes it look like `SpotSize` or some spotlight element, when it is really a canvas layer index. The comments already say "height band", so I rename it `band`. I change it in the deconstruction, in the comparison against `want`, and in the two `Remove` calls. The stored tuple still takes `want`, so the tuple's shape does not change.

In `Select`, `FirstOrDefault` over `layout.Trains` returns a train. The bogie test sits only inside the `Any` predicate, whose lambda already uses `b` for each bogie point. Naming the result `bogie` wrongly suggests a bogie point is being assigned to `Selected` and `ActiveTrain`. `train` is accurate and doesn't clash with the lambda parameters `t` and `b`. I keep the 14 hit radius and the early return as they are. Both renames are local, so nothing outside these methods has to change. There is no behaviour to test beyond confirming the project still compiles. Any existing selection and band-switching tests should pass untouched.